When a company has no pawn initiation fee configured, as with a fresh company's pawn preferences, capturing and printing a new pledge does not go through cleanly. The pledge should save with the given amount exactly as entered, with a zero initiation fee.

The form's reset routine sets the pawn days per month, the date, and then the due date via PawnCalculations.GetDueDate. Only after that does it fill the interest percentage, the service charge and finally mIniFee from PawnCommon.PWN.PawnIniPer. Setting mDueDate.Value probably fires a change handler that recalculates the pledge figures and reads mIniFee. At that point the field still holds whatever was there before, which on a new form is likely empty. The calculation then fails or leaves bad state, and the save goes wrong.

I don't want to harden every handler. The simplest fix is to populate mIniFee before the due date is assigned, so any recalculation already sees the configured fee, "0.00" in this case. I still need to check whether other handlers depend on mIntPer or mSetvCharge being set first. The test should set PawnIniPer and PawnAutoDocNo to 0, capture a single item of 500 and print it. It should then assert that the stored PawnGoods_GivenAmount is "500".